Gripper package indexes restart at 1 for every placement in a layer build cycle. They should run on continuously across all placements of a cycle, matching the per-cycle numbering assigned earlier. Otherwise packages in one cycle share duplicate gripper indexes.

Right now the loop over each LayerBuildCycle's placements declares packageIndexA inside the placement loop. Each placement's packages therefore get GripperPackageIndex values 1, 2, 3… from scratch. The comment there admits this overrides the per-cycle numbering that ClearUnwantedFields set up earlier. So a cycle with two placements of two packages each ends up with 1, 2, 1, 2 instead of 1, 2, 3, 4. The fix is to move the counter's declaration up one level, into the cycle loop, so it resets per cycle but keeps counting across placements. I also need to update the comment to say the numbering runs on within a cycle.

I'm not trying to remove this pass altogether. ClearUnwantedFields may reset or reorder packages in ways I'd still need to confirm, and reassigning here keeps the values consistent with iteration order. A test should check three things: a cycle with several multi-package placements gets strictly consecutive indexes, a new cycle starts again at 1, and empty placements don't create gaps.